The code that reads and sets the active decode context uses several different names for the same two contexts, such as WETMedia, AutomotiveContext, verify1D2D, printTest1D and CONTEXT_1D. That makes the 1D/2D branching hard to follow and easy to get wrong. Every caller should use one consistent 1D and one consistent 2D context name.

In this file, the live-mode setup resets the decode settings based on whether activeContext equals SystemSettings.ContextType.WETMedia. The restore path later checks the same value again. In that branch, SetSettingDotPeen and SetSettingNewGrade receive context number 1, and the comment says context 1 is for WET media and context 2 for everything else. Other files test the same split under other names: AutomotiveContext, printTest1D and CONTEXT_1D for the one-dimensional side, and verify1D2D and CONTEXT_2D for the other. The enum is being settled on Context1D and Context2D, so the old names are probably going away. Every comparison then has to move over, or this file will no longer compile.

I replace both WETMedia checks with Context1D, so the reset and the restore stay symmetric and still pass context number 1. The "WET media" comment probably deserves a second look now that the name says 1D. A test should confirm that with Context1D active, the saved dot-peen and DPM-grade flags come back on context 1, and on context 2 otherwise.